The domain's probe type enumeration uses names that don't match the probe classes they stand for. The anchor point probe is called "PointRod", the crack probe is called "CrackLine", and the DIC area, net and rosette types are named in yet another style. Anyone reading the exporter selection has to translate each name into its probe class, and the comment there still speaks of "PointRod". The type names should line up with the probe class names, and the UI-side names should be tidied the same way. Every probe must still get exactly the exporter it gets today.

The exporter selection switches on `referenceProbe.Type` and returns one exporter per probe kind. Both the plain point probe and the anchor point probe go to `PointProbeExporter`; only the third argument differs, false for the plain one and true for the anchor one. Line, bend line and DIC area probes get a `ProbeMultiExporter` built from helper lists, and the DIC area list depends on `dicAreaExportType` and the mapper. `None` throws an `InvalidOperationException`. None of this is wrong. The problem is that the case labels don't read as the classes they cast to: `ProbeType.CrackLine` casts to `CrackProbe`, and `ProbeType.PointRod` casts to `PointProbe` for what the rest of the code calls the anchor point.

I'll rename the enum members so each one carries its probe's class name with the "Probe" suffix. The anchor point becomes its own clearly named member, and I'll reword the comment so it speaks of the anchor point probe rather than "PointRod". I'm choosing a rename over alias members with shared values because a C# switch won't accept two case labels with the same value. Aliases would also leave two names for one thing. Each case keeps its cast, its exporter and its arguments, so the true/false flag for the two point kinds stays where it is.

Every other switch or comparison on `ProbeType` in the domain has to follow, and the compiler will find those. What needs a real look is persistence. If `ProbeType` is ever stored or serialized by name rather than by number, for example in method files or MessagePack payloads, then existing saved data would stop loading after the rename. I need to check how it is written before settling the names. On the UI side, the DTO members move to the short form in the same spirit. `AnchorPointText` becomes `AnchorPoint`, `NetProbe` and `RosetteProbe` lose their suffix, and `Rectangle` becomes `DicArea`. The polygon shape value `Polygonal` becomes `Free`, and the mapping between DTO and domain must be checked for each pair.

A test should cover every enum value. It should check that the exporter type matches the old behaviour, that the anchor point probe still receives the true flag while the plain point probe receives false, and that `None` still throws. A round trip of a saved method with probes of each kind should confirm that stored types still load.